The ItemCosting form event handlers only work when the document object returned for an item costing is a concrete UIUDOBean. The IItemCosting type they ask the factory for does not carry the form-loading operations, so each handler has to cast to the base class to load from and write back to the form. Any other implementation of IItemCosting fails at runtime instead of at compile time, and the handlers are tied to one class. The handlers should work against IItemCosting alone, with add, update, delete and load behaving exactly as they do now.

Each ItemCosting handler creates its document with UdoFactoryClass.CreateDocument and an `as IItemCosting`, then casts straight to UIUDOBean for every form operation. This happens in the add-before handler (LoadFromForm, then LoadToFormBeforeAdd), the update-before handler (LoadFromForm, then LoadToFormBeforeUpdate), the update-after reload (LoadToForm), the delete check (LoadFromForm), and the load handler (LoadFromForm, then LoadToForm). Other members, such as ErrorDescription and DS_IsBom, are already read through the interface. The casts exist only because these form methods are not reachable through IItemCosting.

The cause is the contract, not the handlers. A direct cast to UIUDOBean says the handler knows the concrete base class. If anything implementing IItemCosting does not derive from it, the result is an InvalidCastException at the moment a user adds or saves. The same pattern appears in the ResourceCalendar, CalendarTemplate and Allergen handlers, so I am treating it as one change across the document interfaces. The Allergen handler also reaches ErrorDescription through IUDOBean, which shows the same gap.

I could keep the casts but switch them to `as UIUDOBean` with a null check, or move the cast into a shared helper. Both only hide the dependency on the concrete class. The cleaner fix is for the document interface, probably through a shared base interface, to expose LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate, along with LoadToFormAfterLoad and the LoadFromForm overload with a bool that the calendar handlers use. Then the handlers can call them directly. I still need to check that the UIUDOBean signatures match whatever the interface declares, so the existing classes satisfy it implicitly and not through some explicit implementation that does different work.

For edge cases: if the factory ever returns something that is not an IItemCosting, `udo` is null. The call fails with a NullReferenceException both before and after this change, so that path is unchanged. The control flow around the calls stays as it is. A false result from LoadToFormBeforeAdd still shows the AddError message and calls SetBubbleEvent(false). A false result from LoadToFormBeforeUpdate still shows the UpdateError message and unfreezes the form, since that handler has no finally block. The load path still sets UpdCstBtn visibility before LoadToForm. Only the way the methods are reached changes.

Beyond the interface declaration, every handler that still casts to UIUDOBean for these calls needs the same treatment, and using directives that only served the cast can go. Tests should pin the behaviour of the handlers, not the cast. An IItemCosting implementation that does not derive from UIUDOBean should now be accepted by the add, update, delete and load handlers. A false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate should still cancel the event and show the document's ErrorDescription. For the real item costing class, the form contents after load and after update should be identical to today's.